The party data is posted to a server address that is hardcoded in the source. Pointing the tool at a different server means editing the code and rebuilding. The endpoint should be configurable per installation, so deployments or test servers can change it without touching the code.

Right now the POST request is built by passing a fixed string literal straight to WebRequest.Create. Every build is therefore tied to one host. The serialization, the UTF-8 encoding and the request setup around that call are all fine. Only the source of the URL needs to change. The app is a WPF project, and reading the value from Properties.Settings.Default fits it better than adding a custom config file or a command-line switch. It gives a typed setting with a default and is edited through app.config. I'll add a ServerUrl setting of type string. Its default should be the current endpoint, so existing behaviour doesn't change. That setting has to be declared in the settings designer files and in app.config too.

One edge case: if someone leaves the value empty or malformed, WebRequest.Create will throw. I should probably check how the caller handles exceptions there. A test should confirm that the request goes to whatever ServerUrl holds, and that the default equals the previous address.